Every screen that another screen opens must define its own back button. Several also repeat the same "new contact" button and its state. Back and new-contact behaviour should each live in one shared place. Screens should only declare which of these they have, so they stay consistent and new screens are quick to add.

Today ViewModelBase offers a protected Voltar() helper that builds a Command calling Complete(default(Void)). NovosContatosViewModel, MensagensEnviadasViewModel, MensagensRecebidasViewModel, ContatosCadastradosViewModel and NovaMensagemViewModel each call it in their constructor and expose their own BtnVoltar property. The last two also copy the BtnNovoContato command, built with AbrirTela<NovosContatosViewModel>, plus the backing field and the EstadoBtnNovoContato property.

I could keep Voltar() and only trim the callers. But the property itself is what gets repeated, and a helper cannot supply that. So I am adding an abstract screen base that owns BtnVoltar. On top of it goes a second base that adds BtnNovoContato and its state, and the five view models inherit from these bases. Voltar() then has no caller left, so I am removing it and documenting ViewModelBase.

A test should check that BtnVoltar still completes the run. It should also check that BtnNovoContato still reports its states through EstadoBtnNovoContato, and that the property names stay the same so the bindings keep working.